When a DataGridView is printed, column widths are sized to the text of the cell object's description rather than to the cell's actual value. Columns therefore come out wrongly sized. They should be sized to fit the real content of each cell.

In the print handler, the loop that widens each column measures the string for every cell and keeps the larger width in _arrintColBounds[ctr]. The string it measures comes from calling ToString() on the cell object _dgvDataGrid[ctr, rowctr]. That returns the cell's type-and-position description, not its contents. The computed widths follow the length of that description, so columns end up too wide or too narrow compared with the data that actually gets printed.

I want to measure the cell's Value. Value can be null for empty cells or the new row, so calling .ToString() on it could throw. Convert.ToString returns an empty string for null, which measures as zero width and leaves the existing bound alone. DBNull probably also becomes an empty string. Formatted display text could differ from the raw Value, and it probably deserves a look where the cells are drawn so that measuring and drawing use the same text. I apply the fix to both the comparison and the assignment so they stay consistent. A test should check that a column holding a long value gets widened to fit it, and that null cells do not throw.